The shrink step in TargetCircleScript reads and writes transform.localScale twice per frame, once for z and once for x. The code is verbose and does redundant work. It should be tidied so it shrinks both axes by the same amount in a single update, with no change in behaviour.

Today the else branch copies localScale, lowers z by 0.03f and assigns it back. It then reads localScale again, lowers x by 0.03f and assigns it a second time. The result is correct, but it makes two round-trips through the transform property for one logical step. It fits a broader cleanup that strips leftover conversion noise across scripts: pointless casts, unused locals, redundant initialisers. I'll copy the scale once, subtract 0.03f from z and from x, and assign once. Because the first write touches only z, the second read sees x unchanged, so one read gives the same values.

The step stays per frame and not scaled by deltaTime, so pulse speed still follows frame rate, as the comment notes. I keep that on purpose and don't fix it here. The y axis is still left alone. The ChangeCount destroy check is untouched. A test should confirm that after one Update in this branch, x and z each drop by exactly 0.03f and y is unchanged.